In the champion preview skill item constructor, the translucent circle drawn behind the skill icon sits in a local named only after its type, `sprite`. That makes the code hard to read. The variable should be named for its role, and behaviour must stay the same.

The `ChampionPreviewSkillItem` constructor draws a circle of radius 92 with `Draw.DrawCircle`, names it "mc_background", and moves it by 92 on both axes so its top-left corner lands at the content origin. It sets alpha to 0.15 and adds it to `mc_content` before creating `mc_skillIcon`. The local is called `sprite`, which only repeats its type and says nothing about its job. Nearby code in other controls is getting the same treatment, such as a checkbox row and an inventory list reference renamed for what they hold.

I am renaming the local to `background`, to match its "mc_background" name. I am not changing its type or pulling the drawing into a helper. That would make the change more than a rename, and the rest of the constructor should stay as it is. The assigned name, position, alpha and parent are untouched, so layout and lookups by "mc_background" behave the same. No new test is needed beyond checking that the background still appears at 92,92 with alpha 0.15.